The tray menu has no end-to-end coverage today. Nothing checks that lines sent to the program's UDP listener on port 10000 turn up in the log viewer opened from the tray menu's first item (顯示執行紀錄). Nothing checks that the viewer's Copy button hands them to the clipboard intact, Chinese text and CRLF line endings included. Nothing checks that the menu's Exit item actually ends the program with exit code 0. A regression in any of these would go unnoticed until a user hits it. I want a test that drives the real tray icon and menu the way a user does.

Another test already starts trayer so the icon has somewhere to dock. It also has a private ClickOk helper that finds a window by title with xdotool and clicks near its bottom centre. That helper is hard-wired to one spot and one button, so it can't drive a right-click on the panel or a click on a menu item. I'll move the trayer start, a general bash runner and a title-plus-coordinates click into TestSettings. Click takes bash arithmetic over X, Y, WIDTH and HEIGHT, plus a button number. ClickOk's only caller will use the shared Click instead, with the same offsets.

The new test starts the tray and a run with its own port. It waits until ss shows something listening on UDP 10000, because sending before the listener binds would drop the datagrams. Then it sends two lines, the first mixing Chinese and ASCII. A local Menu helper right-clicks the icon at the panel's right edge, waits a second for the menu to open, and clicks an item at a given y. The first item opens the window titled 執行日誌檢視. A click 429 pixels in from its left edge, near its bottom, is the Copy button. After a short pause the clipboard must hold exactly both lines, CRLFs intact, which pins down both ordering and encoding.

Exit is the menu's last item, at a larger offset. The test asserts the process ends within 15 seconds with code 0. The pixel offsets depend on menu layout and font, so they are probably brittle and worth confirming on the test display. The finally block kills the app if it is still running, kills trayer, and deletes the run directory, so a failed assert leaves nothing behind.